The phone preferences page cannot read or save the user's banned-scrip alert. Where it creates its preferences object, the name `UserPreferences` resolves to the desktop preferences page class, not the business-logic class that holds the alert. The page should read and save the alert correctly.

Both places in UserPreferencesM that create `objUP` write the bare name `UserPreferences`. The desktop page is also a partial class named `UserPreferences`, declared in the global namespace. That class is found first, ahead of the preferences type in LORVETRO.TradingBL. A using directive for LORVETRO.TradingBL would probably not fix this, because a type declared in the enclosing namespace wins over an imported one. Renaming the desktop page would ripple into its markup. So I am writing the full name, LORVETRO.TradingBL.UserPreferences, at both creation sites. It is the narrowest fix and leaves no doubt.

The code around these sites stays as it is, including refilling `objUser` from the session when it is null on postback. A test should load the page for a logged-in user, turn the alert on and save, then reload. The checkbox should come back checked, and the same should hold for turning the alert off.